The simulation tests only exercise hand-built worlds. Nothing checks the program's actual ShopCoop level, with its real world and map. I want tests that run the simulation on that level to confirm two things. First, a walking raccoon steps up the curb ahead of spawn. Second, the yard spawns zombies once its route is bought.

RaccoonLevel builds its own world and map today: a ground plane plus any statics the test passes in. So no movement or horde test touches the data the program actually loads. I need a way to get the world and map that scene 2 gives its HeistSession, then drive them without the session. In the program tests I'll run Program.Setup and Engine.Reset, then load scene 2. I'll step until a HeistSession exists and hand its World and Map.Asset to a new RaccoonLevel constructor that takes a world and an AssetRef<Map>. That constructor shares the start-up with the existing one. This reuses whatever the scene sets up, so I don't have to duplicate level data inside the tests.

This helper resets and drives the shared Engine. So MovementTests and HordeTests, which will now call it, should join the "Engine" collection, probably so they don't run in parallel with other engine-driving tests. The helper asserts that StepUntil succeeds, so a missing session fails loudly. The movement test should check that walking from spawn 0 ends with Z between 2.5 and 3.5 and Y between 0.19 and 0.21. The horde test should check that a zombie appears at the yard's point within ten seconds of stepping.